When the device's sample listing skips a sample number, the parsed values are not reliably stored under the sample number printed on that line. The loop's own position also gets moved, which can throw off the rows after the gap. Each line's voltage and current should be stored in the slot for its own sample number. The slot that was expected but did not arrive should be flagged as not read, so gaps in the data are visible.

Inside the loop over samples, each line carries its own sample number `ii`. When `ii` is ahead of the expected index `i` but still below `returnedSamples`, the code assigns `i = ii` and sets `readedSuccess[i]` to true. Only then does it parse `iu`, `ir` and `ic` under the `ii == i` condition. Changing the loop counter from inside the body probably shifts every later iteration, and the slot that was originally expected is never marked as missing. I want `i` to stay untouched and the row written by `ii`. On a jump I mark `readedSuccess[i]` false and `readedSuccess[ii]` true. The parse branch then accepts any `ii` from `i` up to below `returnedSamples`. Each parse failure clears `readedSuccess[ii]`, and `readedTable[ii, 0]` and `[ii, 1]` receive `calcU` and `calcI`. A matching index, `ii == i`, still falls inside the new range, so the normal case behaves as before. Lines with `ii` below `i` or at or beyond `returnedSamples` still go to the existing else branch.

A test should feed a listing with one missing sample number. It should check three things: the values land in the row for the printed number, the expected slot reads as failed, and the rows after the gap are not shifted.